The daily bonus tests fake "yesterday" by writing the stored bonus date straight into the save data, as today's day-of-year minus one, and then reload the home page. This skips how the game really works out which day it is, which is from the server's clock when the game starts. It is also fragile around the start of a year. The tests should move time forward the way a player sees it: the server reports a later day and the game starts again. The bonus should then follow from that.

Right now `Home` fixes `Server.Clock` to the current UTC time. The bonus tests then set `GameKey.BounsDate` to `DateTime.Now.DayOfYear - 1` and call `LoadHomePage` again. That works around the date check instead of driving it. The stored date comes from local `DateTime.Now`, not from the server clock the game reads. On 1 January the value would be 0, which matches no real day. A test written this way can't catch a bug in how the title gets the server's time and compares it with the saved date.

I'd rather move the clock itself. I'll keep a `days` offset in the test class and have the `Server.Clock` lambda add that many days to the UTC now. A small `NextDay` helper bumps the offset and calls `UseDevice ("A")`, which restarts on the same device. The title then asks the server its time again, just as it would on a real next launch. After that the tests call `Home` rather than `LoadHomePage`, so the clock is installed again with the new offset and the home page is rebuilt. The direct `BounsDate` writes go away entirely. `BounsTimes` is still set by hand, because that controls which reward the test wants to see, not what day it is.

Probably the `UseDevice` restart wipes the registrations and the newbie flag, which is why `Home` has to run again each time. The test should still show these results: the third-time reward unlocks pet 7 and leaves gold at 400, the seventh-time reward unlocks moto 2 and moves the count to 99, and one more day later the bonus panel stays hidden. All of this should hold with no errors logged.